The Bombadier code has a badly named mask graphics field, maskGfxx, on both BombadierGraphics and BoomMask. There are also unused locals and an empty block lying around. These make the code harder to read. Give the fields a clear name that matches across the two classes, and drop the dead code, without changing behaviour.

BombadierGraphics and BoomMask each declare a BoomMaskGraphics field named maskGfxx. The doc comment on BoomMaskGraphics says nothing reads these fields yet, though that still needs a check. The name is unclear, so I'll rename both fields to maskGraphics and update that doc comment to match. I'm keeping the rename in step across both classes, because the comment describes the fields as a pair. Any reader the comment missed would stop compiling, so the build will catch it.

While I'm in there, the BombadierGraphics constructor declares `rm = ow.room`, which probably goes unused. The draw code aliases `vulture` to `vult` only for the death check, so I'll test `vulture` directly. The back-shield fade stays the same: 0.1 per frame, clamped at zero. In Bombadier, Violence computes an unused lerped `vector`, and the update has an empty `if (!dead)` block. All of these can go. Nothing here changes behaviour, so a clean build plus a quick check that the shields still fade out on death is enough.